Returning through an indirect jump sets the Thumb bit from the wrong value. When the return path leaves, CPSR's T bit is taken from bit 0 of R14, not from the address actually jumped to. Execution can then resume in the wrong instruction set. The T bit should follow the real return target.

Right now the exit path saves R14 into saved_r14, calls IndirectJump with jump_return_target, then calls TailJump. At indirect_return it rewrites bit 5 of CPSR from bit 0 of ctx.R14. By then R14 is the link register, which was saved before the jump and may have been reused. It is not the branch destination. On ARM the interworking return picks Thumb or ARM state from bit 0 of the loaded PC value, so jump_return_target is the value that matters. If its low bit and R14's differ, the mode comes out wrong. I'll compute the bit from jump_return_target, keep every other CPSR bit and the 0xFF mask as they are, and reword the comment to say "return address".

The same wrong pattern is in many other functions, each with its own local holding the popped or loaded PC. Every one of those needs the same fix using that local. A test should pin down a case where the target's low bit differs from R14's, and check that the T bit after return matches the target.